The native Paderborner functions in the licensing interop class cannot be used from managed code. Constructing, running, reading a value from, or destroying a Paderborner fails at runtime instead of reaching the native Licensing library. We need these four calls to work, so that the managed wrapper built on them can create an object, stamp a time, read it back and dispose cleanly, including when it is disposed twice. This matters because the sample console program and a new test suite both need that round trip, and neither can run while the bindings are broken.

In this partial class, ConstructPaderborner, DestroyPaderborner, RunPaderborner and ReadPaderbornerValue are declared as static extern unsafe methods. They carry SuppressUnmanagedCodeSecurity and MethodImpl with PreserveSig and Unmanaged, but they have no DllImport. An extern method like that has nothing that tells the runtime which library or entry point to bind to. The compiler only warns about it, and the failure shows up as a load or missing-method error once the code reaches one of these methods. That is the whole reason the Paderborner lifecycle cannot be driven from managed code.

The fix that fits the class is to give each of the four methods a DllImport naming "Licensing", the same library the neighbouring imports already use. No EntryPoint is needed, because the method names are meant to match the native exports directly. ConstructObject is the odd one in that respect: its managed name differs from "ConstructObjectEmpty", so it sets an explicit EntryPoint. For the calling convention I am choosing Cdecl. The file offers two models. ConstructObject uses ThisCall, and the import right after ConstructPaderborner uses Cdecl. Each Paderborner function takes the object pointer as an ordinary first argument and is named like a free C function, not a member, so Cdecl is the match. ThisCall would put that pointer in a register, and I only want that where the native side really is a member function. I will check the native header before I commit to this, because getting the convention wrong fails quietly or corrupts the stack on 32-bit.

I am keeping SuppressUnmanagedCodeSecurity and the existing MethodImpl with PreserveSig exactly as they are, and only adding the DllImport. I am not copying CharSet, ExactSpelling or SetLastError from the neighbour. None of these signatures pass strings. I also do not know that the native code reports errors through the last-error value, so adding SetLastError would only cost work on every call. Keeping the attribute minimal makes it easy to see which part is new.

Other externs in the file still have no DllImport, CreateBurgerKing among them. They are outside this task, but they probably fail in the same way and need their own look. I am not touching them here, because they have no caller that needs them yet.

The consumer is a managed Alabama type. Its SanFrancisco method stamps a time, its LongBeach method returns that time, and it is disposable. It probably wraps these Paderborner imports, but I need to confirm that in its source. The console sample now creates one in a using block, calls SanFrancisco, and prints LongBeach in "yyyy-MM-dd HH:mm:ss" form. The edge case I care about most is disposal. DestroyPaderborner must run at most once for each constructed pointer, so the wrapper needs to guard against a second Dispose and must not pass a freed or null pointer back to native code. I also need to find out who owns the NativeObject pointer that ReadPaderbornerValue returns, so the wrapper neither leaks it nor frees it twice.

The tests should pin down two things. First, after SanFrancisco, LongBeach returns a DateTime whose distance from DateTime.Now is within five seconds. That proves the construct, run and read path actually crosses into the library and back. Second, disposing the same instance twice completes without throwing. That covers the destroy path and the guard around it. Both tests need the Licensing library present when they run, so the test project's native dependency setup also needs a look.